The app still carries the old "Kfhost" branding. It shows in the namespaces this form imports and in the window icon resource. The product is now called "Zalritia", and this form should build against the renamed download library and show the new logo. The CRC32 check after a download must also keep compiling and keep behaving the same.

This form imports KfhostMultiThreadDownload and KfhostMultiThreadDownload.AssociatedIcons, and its load code sets the window icon from Resources.logo_kfhost_16x16 inside a try/catch. Once the library and the resources are renamed to Zalritia, those references stop resolving. The fix is to point the using directives at ZalritiaMultiThreadDownload and its AssociatedIcons sub-namespace, and to use Resources.logo_zalritia_16x16. The renamed namespaces, the project references and the new icon resource live in other files, so I still need to check that they exist under exactly those names.

The CRC check calls BitConverter.GetBytes(...).Reverse().ToArray() to get big-endian bytes for Utility.CRCCheck. On a byte array, Reverse can bind to an in-place extension that returns nothing, depending on which namespaces and target framework are in scope, and that call breaks. I will call Enumerable.Reverse explicitly so it always returns a reversed sequence. A test should confirm that a known CRC32 string still produces the same byte order, and that CRCCheck still passes for a correct file and fails for a wrong one.